The COM interop interface _RoleCommand, like its sibling interfaces, marks its type-library attributes with bare numeric casts such as (short) 0x10d0. Nobody reading the code can tell what those numbers mean. They should be written as named flags, with the exact same values, so reviewers can check them.

_RoleCommand carries TypeLibType((short) 0x10d0) next to its dual interface type and GUID. That number is the OR of FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), which together give 0x10d0. Other interfaces in the DSO namespace have the same cast, and several hidden members use TypeLibFunc((short) 0x40), which is TypeLibFuncFlags.FHidden. I could add a comment or a shared constant. But TypeLibTypeAttribute and TypeLibFuncAttribute already have constructors that take the framework flag enums. Spelling out the named members is the clearest choice, and it needs no new code.

The metadata has to stay bit-for-bit the same, because vtable order, GUIDs and DispIds depend on the type-library description. So I only swap the attribute argument and touch nothing else. I'll apply the same rewrite to _Property, _Role, _Properties, the partition interfaces and the rest. A reflection test should check that TypeLibTypeAttribute.Value on _RoleCommand is still 0x10d0, and that hidden members still report 0x40.